The static constructors of User, WebDefine and Xiong7Define call a helper named old_acctor_mc, and User's is grouped under a "魔改区" region. These names say nothing about what the code does. Each helper should get a name that describes its job, and User's region label should describe static initialization.

In User, the static constructor first calls Xiong7Process.Startup and then old_acctor_mc. That helper only creates the lists, such as _alBabelWujiangIdList and _alBiRoomList. WebDefine's helper fills its public static fields from appSettings, and Xiong7Define's helper is empty because field initializers already set the constants. Naming all three the same opaque way hides these differences. So I am renaming each after its own job: InitializeLists in User, LoadSettings in WebDefine, and Initialize in Xiong7Define. I am also relabelling User's region to 静态初始化.

This is a pure rename, and the call order must not change: Startup still runs first in each constructor. The comments that name old_acctor_mc have to be updated too, including the XML summary on Xiong7Define. The helpers are private, so probably nothing outside their class calls them, but a search for the old name is still worth doing. Because behaviour stays the same, the useful check is that the build succeeds and that the existing type-initialization behaviour stays as it is.